When fetching remotely updated keys to revalidate from the controller history, the AACode comes from the current system object. Other controller requests take it from the configuration. All controller calls, this one included, should use the same configured AACode so the request matches the others.

Right now the revalidate step calls GetRemoteUpdatedKeys with ProgramContext.Current.System.CurrentSystem.GetConfigurationAACode() and the current SystemNumber. The related actions, resending jobs and building wall device update requests, are moving off the static ConfigurationManager.GetConfigurationAACode() and onto the configuration service resolved through ServiceLocator. That would leave this call as the only one reading the AACode through a different path, which can drift from the others. I resolve the configuration service here too, the same way those sites do, and keep SystemNumber coming from the current system.

The value probably stays nullable. The wall request code calls .Value on it, but here it goes straight into GetRemoteUpdatedKeys, so its nullability is handled the same as before. I still need to check other callers of the CurrentSystem accessor. A test should mock the configuration service and assert that the AACode it returns is the one passed to GetRemoteUpdatedKeys.